On the OMS Trade Allocation screen, choosing an equity order instruction's unallocated row and pressing Allocate opens Trade Allocation, but that window does not show the instruction's equity trades. Its traded quantity does not reflect them, so the dealer cannot go on to split those trades to clients from there. Allocate should open Trade Allocation with the selected instruction's equity trades listed. For instruction 9000001's two trades of 6 and 4, the traded quantity should read 10, just as it does when the dealer opens Trade Allocation directly.

For the EQU segment, the Allocate handler in the instruction trade allocation form leaves the symbol, expiry and option type empty. The comment there says equity passes no instrument details and strReportType stays "0". It then creates frmTradeAllocation on the main window if there isn't one and hands it those values. Derivatives fill the instrument fields in the switch above, but equity never does. Trade Allocation probably uses the symbol to filter by instrument, because the dealer's own path into it works through the masters, where ACME on NSE maps to instrument EQUITY. With an empty symbol it finds nothing, which is why the traded quantity stays blank.

The fix is small. In the EQU branch I set strSymbol to "EQUITY", the instrument name that SECURITY_EXCH_MAP and INSTRUMENT_MASTER use for equity. Expiry, option type and strReportType stay as they are. I considered teaching Trade Allocation to treat an empty symbol as "all equity", but that changes a form other callers rely on. Passing the instrument the masters already use keeps both paths agreeing. The comment changes too: equity now passes its instrument only.

In the tests, the existing OMS trade allocation test inserts only ORDERS rows. That is enough for the grid, but Trade Allocation needs the client, security map, instruction and instrument masters that TradeAllocationSplitsAnInstructionsTradesToAClientAndReportsIt already inserts inline. I'll move those inserts, together with the Masters() call, into a shared InstructionMasters helper. Both tests then call it, so the fixture stays in one place rather than being copied. In the OMS test it runs after the ORDERS inserts. The order shouldn't matter, but I'll keep the grid assertion unchanged to be sure the extra masters don't alter the row it expects: 9000001, NSE, ACME, C003, B, 10, 24540.

Opening Trade Allocation in the test probably depends on the active theme that logon normally sets. So I'll invoke clsLogin's ReadUserThemeSetting with ApplicationSettingsXMLPath through reflection, saving ActiveTheme first and restoring it in the finally block, the same way ActiveForm is handled already. The handler stores the new window in mdi.gobjfrmTradeAllocation and reuses it when it is non-null. A stale instance would leak into the next test and skip the construction this test exercises, so the finally block sets it back to null.

Edge cases: when gobjfrmTradeAllocation already exists, the handler goes down a different branch. That needs a look to confirm the symbol reaches that path too, since I'm setting strSymbol before the null check, not inside it. Other segments keep whatever their switch cases set. I'm not changing strReportType for equity.

The test should pin down the user-visible result. After the grid assertion, it clicks btnAllocate and checks that lbltxtTradedQty on mdi.gobjfrmTradeAllocation, trimmed, reads "10", the sum of the 6 and 4 traded in the two ORDERS rows. That fails while equity passes an empty symbol and passes once it passes EQUITY. The existing split-and-report test must still pass unchanged apart from calling the helper, which shows the refactor kept its fixture intact.